The Harmony patch classes that hook TMP_InputField focus are named with a "CustomFieldFocus" prefix. That suggests they handle some custom field type, when they really patch TextMeshPro input fields. Their names should say they target TMP fields, so anyone reading or debugging the patches is not misled.

Two static Harmony patch classes target TMP_InputField.ActivateInputField and TMP_InputField.OnSelect. Each has a Postfix that hands the instance to KeyboardOverlay.RememberActivatedInput. Their names, CustomFieldFocus_ActivateInputField and CustomFieldFocus_OnSelect, wrongly hint at a custom input type. Because the classes patch TMP_InputField, I'm renaming them to TmpFieldFocus_ActivateInputField and TmpFieldFocus_OnSelect. The second half of each name already matches the hooked method, so the new names stay consistent.

The attributes, targets and Postfix bodies stay exactly as they are, so runtime behaviour is unchanged. Harmony finds these classes through their HarmonyPatch attributes, not their names, so the rename should not affect patching. The patches are probably applied with a PatchAll-style scan in ControllerKeyboardPlugin, but I still need to check that nothing refers to the old names. That includes other code, unpatch calls and log filters, and no other file is being changed. A quick check is enough: after loading, focusing or selecting a TMP field should still register with KeyboardOverlay.